If I type or paste an HTML path into the file path box instead of choosing it with the open-file dialog, conversion ignores it. It uses the last picked file, or none at all. Any failure in the background work also disappears without a message. Both typed and picked paths should work, and errors should be shown and logged.

Right now `htmlPath` is only assigned when a file is picked in `openFileDialog1`, and the doc comment says DoWork reads that field and not `txtFilePath.Text`. A path typed into `txtFilePath` is therefore ignored. `getHtmlAllText(htmlPath)` then gets a stale path or null. Since `backgroundWorker1_RunWorkerCompleted` only closes `WaitingForm`, any exception raised in the worker is silently dropped. I'll copy `txtFilePath.Text` into `htmlPath` just before the `Html2XmlParser` call. That keeps the field as the single source DoWork uses, and the text box becomes authoritative whether it was filled by the dialog or by hand. I'll update the comment to match.

In the completed handler, I'll check `e.Error` after closing the waiting form, log its stack trace through `_logger.Error`, and show the message in a box. This makes an empty or wrong typed path visible instead of silent. I still need to confirm that the assignment runs on a thread where reading the text box is allowed. A test should cover a typed path being converted, and a bad path producing the error dialog.